The document visualization builder still checks view modes by the old names for "new document" and "manual input". The view mode values now go by new names, and code that builds on this builder, such as the repeated-row view model, already uses them. The builder has to move to the new names so the project compiles again and everyone uses one vocabulary for these modes. Behaviour must not change: new documents get the same header stamping, catalog-filled title items, sections, rows and default cells, and manual input still adds only missing rows and cells.

The builder branches on the view mode in several places. For a new document it stamps the report header (Code, Form and the rest) from the metaform. It fills title items from the parameter catalog. It adds each report section before its rows. It adds every coded row without checking for one already present. It creates and invokes a ClearRowViewModel for the single new row. It creates cells with defaults for coded columns. For manual input it does two things: it adds a row only when reportRows has no row with that code, and it adds a missing cell with no default. All of these tests are plain equality checks against ViewMode.NewDocument and ViewMode.Manual.

The ViewMode members are being renamed: NewDocument becomes CreateNew and Manual becomes Inputting. The ClearRowViewModel already passes ViewMode.CreateNew into CellUI.GetUI and RowUI.GetUI. So the old names here probably no longer resolve, and this file stops compiling until its checks use the new members.

I could keep the old names as extra enum members with the same underlying values so this file builds untouched. That leaves two names for one mode and hides which one is meant, so I'd rather update each comparison directly. Every change is a one-for-one swap of the name in the condition. The extra clauses stay as they are: the code-exists lookup on reportRows, the non-empty col.Code check, and the missing-cell lookup. So the control flow is the same. I'll leave the comments alone. They still say "new document" and "manual mode", which describe what the modes do, not the identifiers.

There are a few edge cases. Any other mode values fall through all these branches, as they do now, and I leave them untouched. If ViewMode is ever turned into or read from a string, the rename changes those strings. That could matter for XAML bindings, settings, or anything that parses mode names, and it still needs a look across the project. The same goes for every other caller that passes or compares NewDocument or Manual. They all need the same update, or the solution won't build.

A test should fix the behaviour in place under the new names. In CreateNew mode the report header takes the metaform's code and id, the section is added, each coded row is added, and cells get their defaults. In Inputting mode a row whose code already exists in the section is not added a second time, a missing row is added once, and a missing coded cell is added with no default while existing values stay unchanged. If those outcomes match what the old modes produced, the rename is behaviour-neutral.